BasketPage does not compile: its partial class files each declare their own constructor, their own XamlCompilation attribute and their own FindStyle helper, so the compiler sees the same members twice. The basket page should build again, with one definition of each, while still rendering its items and options.

Several files each declare `public partial class BasketPage : ContentPage`. In this one the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that calls `InitializeComponent` and sets `Title` from `Localization.Translate("Text_menu_basket")`. It also has a `FindStyle` that casts `Application.Current.Resources[key]` directly. Other partials repeat the attribute, the constructor and a second `FindStyle`. That second one checks `TryGetValue` and returns null. These duplicate members and the repeated attribute are what break the build.

I am stripping the attribute, the constructor and `FindStyle` out of this file. The other partials get the same treatment instead of my renaming one copy, because renaming would leave several competing constructors. This file also needs an option template, so `LoadOptionTemplate` returns `CreateSubProductView()`, which is defined in another partial. Three things still need a look. First, one part of the class must still provide the constructor and `InitializeComponent`. Second, the localized title has to be set somewhere, or the page probably shows no title. Third, any remaining `FindStyle` calls in `LoadBasketItemTemplate` have to resolve to a single surviving definition. A successful build, plus opening the basket and seeing the title, items and options, pins this down.